When the main configuration window opens, the Save and Reset parameter buttons and the firmware label can end up outside the visible area. Users then cannot reach those actions or read the firmware version. The window should open large enough that all three are visible.

MainForm scales by DPI. AutoScaleDimensions is 144×144 and AutoScaleMode is Dpi, with a fixed ClientSize of 1307×928. The form is not allowed to grow to fit its children. Once scaling takes effect, panelMain and its contents can probably extend past that client area, which pushes btnSaveParamter, btnResetParameter and labelFirmware out of view. I will set AutoSize = true on the form so it grows to contain its controls. I prefer this to hand-tuning ClientSize or the child positions, because fixed numbers are exactly what fail when the scale factor changes. The misspelled btnSaveParamter name stays as it is, since the test looks the control up by that name.

The test needs the form to be live. It opens MainForm against StandInDevice, calls Show and then DoEvents so that layout and scaling run. For each named control it maps the control's bounds into the form's client coordinates, using RectangleToScreen followed by RectangleToClient, because the controls are nested inside panels. It then asserts that ClientRectangle contains those bounds. On failure the message reports the name, the bounds and the ClientSize.